Change checks on date and boolean columns crash when the stored old value is NULL or empty, instead of treating it as "nothing to compare". Writing the history record also fails or misbehaves. These checks should quietly report no change, and history inserts should run reliably.

In the date check I read the column with executeReader and feed its ToString into Convert.ToDateTime. A NULL column turns into an empty string, so the conversion throws. I test for DBNull.Value first and return false, meaning no comparable change. The boolean check has the same problem: when oldValue stays empty, Convert.ToBoolean throws. I make the condition short-circuit on oldValue == "" so it also returns false. I prefer these early exits to wrapping the conversions in try/catch, because they keep real data errors visible. Tests should cover a NULL date row, an empty boolean value, and ordinary changed and unchanged values.

The history insert runs string.Format(strHistorySqlQuery, Name). I expect strHistorySqlQuery is already a complete statement, so formatting it again is redundant, and any braces in it other than a {0} placeholder would make Format throw. I still need to confirm where it is built and that Name is already included. Then I pass it through unchanged.